The comments in the keyboard localisation keys still carry cross-references to internal specification sections, like "(84 §6.1)", "(90 §19.3, §19.6a)" and "(90 §19.2(c))". These citations point into documents that a reader of the code can't follow, and they go stale whenever those documents are renumbered. What's wanted is for the summary and the section-divider comments to keep saying what each group of keys is for, with the citations gone. The same cleanup is running across the other localisation key classes and view models, so this file should match them.

Every comment in KeyboardStringKeys that groups or describes keys ends with a parenthesised pointer into a numbered document. The class summary does this ("draw (90 §19.3, §19.6a)"). So do the section dividers for commands, the guide, the in-place editor, a screen's title as a clash source, the clash panel, the leave-prompt, and finding a setting by naming its command. The prose before each pointer is already complete and explains itself. The pointer adds a dependency on a document outside the code and nothing more.

The fix is to delete the pointer and keep the prose unchanged. "What each command does" and "The editor's clash panel" read fine alone. I considered replacing the numbers with descriptive references to the spec, but that still ties the code to a document's structure, and the sibling files (LabelStringKeys, UpdateStringKeys, the bulk-edit grid view model) are having theirs dropped outright. Consistency argues for doing the same here. I'm not rewording any comment, because the point is to remove references, not to change what the comments say.

One small detail: the dividers are padded with box-drawing dashes out to a rough column. Once the citation is gone the line gets shorter. I'll leave the trailing dashes as they are, so each line ends up shorter than it was. I won't try to align them exactly, since they weren't exactly aligned before either. The divider for a screen's own title sits directly above ScreenCounts without a blank line, and I'll leave it that way. Only text inside comments changes. No ResourceKey constant, identifier or catalogue string like "keyboard.guide.all" is touched, so lookups against StringCatalog behave exactly as before.

I should check the rest of the file for any citation inside the per-key XML doc summaries. The ones I'm editing are the class summary and the section headers. If the individual summaries hold similar references, they belong in the same pass. The remaining files in this sweep need the same look, with care to remove only the citation forms: section numbers with "§", and ticket-style tags like BE-10, SAL-195, SH-125 and LOC-I18N-003. Plain parentheses used as ordinary prose must stay.

Nothing about behaviour changes, so no new test is needed. The existing tests that check every key resolves in the catalogue should still pass unchanged, which confirms that no key string was edited by accident. A useful extra guard would be a simple test or analyzer check that fails if a "§" appears in source comments under the Localisation folder. That would stop these references creeping back in, though whether that's worth it is a team decision.